The scope helpers for DRF program ids still refer to the widest scope by its old, unclear short name. The enumeration now calls that scope by a clearer name, so this helper must follow it or the importer will not build. The helper's behaviour must not change: decreasing below Mnp still wraps to the widest scope, and that scope still maps to an all-zero program id.

In DecreaseScope, the numeric value of the scope is stepped down by one. If the result falls below Mnp, it is set to the widest scope, which is still spelled Scope.Sp here. In the program-id scoping switch, that same member produces "00:00:00:00:00:00:00:00". The Scope enum is being renamed elsewhere so that this member reads as Worldwide. Every reference here therefore has to move to Scope.Worldwide, and the comments describing the wrap-around should use the new name too. I am only renaming, so the ordering assumptions and the < comparison against Mnp stay as they are. I should probably still check that renaming the member does not change its numeric value; otherwise the wrap-around would silently land somewhere else.

Communication.Path is now used in neighbouring importer code next to System.IO.Path, so I add an alias that makes the bare name Path mean the communication type in this file. That avoids an ambiguous reference without writing out full names. Any other users of Scope.Sp across the project still need a look. A test should pin down two things. First, DecreaseScope(Mnp) and anything below it return Worldwide. Second, scoping a program id at Worldwide gives the all-zero id.